The log comparison viewer control shows up with all its buttons, the log list and the grid, but none of it responds. Add, Set Columns, Show Data, Show Comparison Grid, Merge Cells, Export to Excel, the path chooser and the layout Load/Save/Reset buttons do nothing. Keys pressed in the log list are ignored. Grid rows get none of their custom formatting, editing behaves like a plain grid, and the control's startup logic never runs. The viewer should behave like a working tool: every control should do its job and the grid should show its usual per-row styling.

The designer code for the LogCompareViewer control builds every child control and sets names, sizes, tab indexes and text. It never subscribes a single event. The grid, the ten buttons, the list view and the control's own Load event all go unhandled. The control therefore looks complete but is inert. Code-behind handlers such as logUltraGrid_InitializeRow, ultraButtonAddLog_Click and ultraListView_KeyDown probably already exist, because the other file's row-formatting and cell logic is written against them. Nothing connects them to the controls, so they are dead code at runtime.

The fix is to restore the subscriptions inside InitializeComponent, next to each control's property block. That is where the designer expects them, and it keeps them in place when the designer regenerates the file. I could attach them in the constructor after InitializeComponent, but that splits the wiring across two places. It also risks double subscription if someone later re-adds them through the property grid. So the grid gets InitializeRow, BeforeEnterEditMode and AfterExitEditMode. Each button gets its Click handler, the list view gets KeyDown, and the control's Load goes to LogViewerForm_Load. That handler name reads as if it belongs to a form rather than a user control, and the reason is unclear. I keep the existing method name rather than renaming it as part of this work.

The delegate types have to match the handler signatures exactly. InitializeRow uses Infragistics' InitializeRowEventHandler, BeforeEnterEditMode uses CancelEventHandler, AfterExitEditMode and the clicks use EventHandler, and KeyDown uses KeyEventHandler. If any code-behind method has a different signature, the build will say so, and that is worth a look before anything else. I also need to check that the constructor or Load doesn't already subscribe any of these by hand. Otherwise handlers like Add or Export would run twice per click.

Turning InitializeRow on has a knock-on effect. Code in that handler, and in the cell-click path, branches on the band key. Those branches now run for real, so the band-key test matters. In the other file it moves from a "Data" prefix to a "#" prefix. Wherever the hierarchical bands are created, the keys must start with "#", or child rows will silently miss their image and link handling. That creation code still needs a look. The same file renames ReportLayoutType members from LTPlain/LTNested to Plain/Hierarchical. Any caller that sets ReportLayout has to move to the new names, or it will stop compiling.

Load on a UserControl fires once, when the control is first created for display. Whatever LogViewerForm_Load sets up, probably the path combo, the list columns and the initial layout, will now run at that point. That setup may depend on properties the host sets only after construction, so the ordering should be checked against how the host uses the control. The edit-mode pair is also sensitive. BeforeEnterEditMode can cancel editing, and AfterExitEditMode runs afterward. Both need to behave sensibly when the active cell belongs to a child band as well as to the root band.

A test should host the control, raise Load, and assert that the startup state appears. It should click each button and confirm that its handler's effect happens exactly once. It should bind a session with hierarchical bands keyed with the "#" prefix and check that InitializeRow styles those rows, including the image column when present. It should press a key in the list view and confirm the handler reacts. For the edit-mode handlers, it should enter and leave edit mode on a cell and check that any cancellation and follow-up logic fires as intended.